The face-selection fallback in the SolidWorks probe tools calls IEntity.Select4 with a named Append argument. The build probably rejects that name against the interop assembly in use. The selection code needs to compile and keep its behaviour: append when selecting candidates, replace when selecting a single face.

In the selection path, the code first tries every candidate face. It calls Select4 with appending on and returns true if any selection took. If a pid is given and FacePidSelector.TrySelectFace succeeds, it returns true. Otherwise it selects r.Face without appending. Both Select4 calls pass the first argument by the name Append. The parameter name a C# caller sees comes from the interop metadata, not the API docs. If the name there differs, even only in case, the named argument probably fails to compile.

Passing the booleans by position removes that dependence. The meaning stays the same: true in the candidate loop, false for the single face. The null data argument stays as it is. I will check for other named-argument calls on interop methods in this class, and probably in other files. A test should confirm the candidate faces end up selected together, and that the single-face fallback replaces the existing selection.